The runnerCont script carries throwaway temporaries, such as an int holding record+2 before it is copied into a position, and a float zero that is only assigned into velocity.y. This clutter makes the marker placement and revive logic harder to read. It should read directly, with behaviour unchanged.

In two places, the start of the run and Optimization, when record is over 100, the code stores record+2 in an int aD, copies aDead.position, sets pos.z to aD and writes it back. In the revive coroutine it declares pV1 = 0 just to zero pV.y before restoring player.rigidbody.velocity. None of these locals is used again, so they are noise. I'll assign record+2 straight to pos.z. That still converts an int sum to float exactly as before. I'll also set pV.y to 0 directly. The copy-modify-write pattern on position and velocity has to stay because Vector3 is a struct and properties can't be modified in place.

Behaviour must not change. aDead still sits at record+2 when record exceeds 100, and it is deactivated otherwise at start. Revive still zeros only the vertical velocity after ProtectAdd(50) and StartGame. A quick check is that aDead's z equals record+2 for a record above 100, and that revived vertical velocity is 0.